When a prediction made with Y reference values is recalculated from the navigator, the Y side is not set up the way the marking says. The Y variables the navigator passes out should be kept out, and Y should lose the same sample rows that X loses. As it is, the recalculated prediction's dialog does not reliably reflect this. The result is a recalculation whose reference Y does not line up with the chosen variables or with the remaining X samples. The Y table that reaches the prediction dialog should hold only the kept variables and the kept samples.

On recalculation the navigator calls the prediction plugin's Predict with a parameter dictionary. It carries "internalname" and "creator", "samples" for the marked samples and "yvars" for the Y variables it passes out. The dialog that opens, frmPredict, exposes the Y matrix it will use through a YMatrix property. My guess is that the recalculation path applies "samples" to X but builds Y from the stored reference table as a whole. It either ignores "yvars" or fails to drop the same rows from Y. I still need to read that code path to confirm which part is missing, and to see how the row and column ranges are parsed.

I want the fix in the plugin's handling of the dictionary, not in the navigator. The navigator already says what it means through these keys. Every caller of IPredict.Predict should get the same behaviour. Y should be narrowed by the same row selection X gets, so the two stay aligned for residuals and statistics. Then the "yvars" columns should be removed. Edge cases to think about: "yvars" absent, which should leave Y untouched; the key listing every Y variable; and sample lists given as ranges rather than single indices.

The test builds X and Y for PLS from 30 samples, with 10 new samples plus reference values for prediction. It runs PLS, then a prediction with chkIncludeY checked. It then calls Predict directly with "yvars" set to 2 and "samples" set to 1. It captures the dialog's YMatrix and cancels. It pins one remaining Y column and nine rows. That checks both the kept-out variable and the row dropped alongside X, using only the plugin's public entry point.